When the model calls a tool through the XML-style parameter format, any parameter declared as an array or object reaches the tool as a plain JSON string rather than as structured JSON. Tools that expect a list or nested object then fail or misread their input. Array and object parameters should arrive as real JSON values, while anything that doesn't parse stays as text.

The converter in AgentLoop builds a JsonElement from the parameter elements. It switches on the declared type and writes numbers (and whatever other scalars it handles) natively. Everything else falls to the default branch, which calls WriteStringValue. So an "array" or "object" parameter whose element text is JSON gets quoted as one string. The schema says array, and the tool receives a string. This matters more now that ToolRegistry sends each tool's InputSchema to the model, so the model will see these types declared.

I'll add a case for "array" or "object" that parses the text and writes the parsed element with WriteTo. It is guarded so that parse failure, or a root of the wrong kind (an object where an array was declared), returns null. In that case the existing string fallback still runs, and malformed output degrades to today's behaviour instead of throwing. The parsed root must be cloned because its document is disposed at the end of the helper. Only JsonException is caught. Tests should cover an array, an object, a mismatched kind, and invalid JSON falling back to a string.